The GPU workspace preview draws face paint from an older paint model. It still looks for a dedicated subdivision-node paint kind to tell subdivided paint apart from whole-triangle paint, and it reads triangle corners from a separate positions array on the render mesh. Under the current model, subdivided and height-band paints are material-extruder paints with a subdivision path or a height band, and the mesh carries its positions in vertex records. The preview should tessellate those paints again instead of flattening them into one whole-triangle colour. It should also keep working with the current mesh layout.

In EnumeratePaintedTriangles, paints are grouped by triangle index and split in two. Those whose kind is not SubdivisionNode collapse to the one with the highest FacePaintPriority and cover the whole triangle. Those whose kind is SubdivisionNode go to WorkspaceFacePaintTessellator.ResolveDepth and are subdivided. The paint model now marks subdivision differently: a MaterialExtruder paint with a non-empty SubdivisionPath or a non-null HeightBand. With the kind test, those paints land in the whole-triangle bucket, and the tessellator gets nothing. The Corner helper also indexes renderMesh.Mesh.Positions. The mesh now exposes Vertices, each with a Position, so that call has to change.

I will put the rule in one small predicate, IsSubdivisionPaint, and use it for both splits. The two partitions then stay exact complements, and a paint can never appear in both or in neither. I could have tested only SubdivisionPath. But a height-band paint with an empty path still needs the tessellator, so both conditions belong in the predicate. A MaterialExtruder paint with neither is still a plain whole-triangle paint and competes by priority as before. Paints of any other kind are never subdivision paints. In Corner, I read the vertex's Position and build a WorkspacePoint3 from its X, Y and Z, which probably widens floats to doubles.

Any other places that still test for SubdivisionNode or read Mesh.Positions need a look, possibly including the software preview. A test should cover a triangle that has both a whole-triangle material paint and a path paint. It should check that the first paint yields one flat triangle and only the second reaches ResolveDepth. A second test should show that a paint with only a height band is tessellated, and that paints of other kinds never are. A third should check that the corners match the vertex positions.